The test class for the gVar module covers jobs 2 to 6 (recent files, toolbar, colours, the error box, version and title), but job 1 has no test. Job 1 applies the user's syntax preferences to a Scintilla editor: font, size, tab width, per-style colours, bold and italic, caret and selection colours, and zoom. Nothing checks any of it, so a style mix-up or a missed reset could pass unnoticed, and the user would only find it later in the editor. I want a test that pins down what the editor looks like after the preferences are applied.

SciEditSetFontsAndStyles takes a SCI_EDIT and probably reads gVar.Preferences.Syntax to set up the Scintilla window inside it. The output is only visible through Scintilla's own state, so the test has to ask the real window. I build an mSyntax in which every colour is a different small number from 1 to 16, and some bold and italic flags are set. Then any style that takes the wrong setting shows up as a wrong number, not as a match by chance. I give the SCI_EDIT a width and height and take the first child from GetWindows on its handle as the Scintilla window. I still need to confirm that this child is always the Scintilla control.

For the fonts, I loop over styles 0 to 32 and read each one's font name and size back, expecting "Courier New" and 11. For colours, I don't check every lexer style. I check a set of tuples: style, fore, back, bold, italic. This covers the key cases. Style 0 and STYLE_DEFAULT (32) take the text colours. Styles 1 and 2 take the reminder colours in italic. Style 5 takes the opcode colours in bold, while style 10 takes the same colours without bold. Style 6 takes the string colours, 9 the macro colours, 16 the tag colours in bold and italic, and 19 the instruction colours. Styles 4 and 11 fall back to the text colours. Comparing whole tuples means a failure message shows the style number along with the wrong values.

Some settings sit outside the style table. The tab width should be 4. The caret should use the text fore colour. Zoom needs care: I set it to 3 before the call and expect 0 afterwards, to prove the routine resets it and does not just leave the default. The selection colours are read with SCI_GETELEMENTCOLOUR for elements 10 and 11. That message returns the colour with an alpha byte, so the expected values are &HFF000003 and &HFF000004, meaning opaque. A check that ignored alpha would miss a translucent selection.

One risk: the test overwrites the shared Preferences.Syntax and does not restore it, so it could affect other tests that read syntax preferences. That still needs a look. The sibling WinApi tests probably get a test for listing, reading and clicking child windows at the same time, since this test depends on GetWindows. Finally, the class summary should now read jobs 1 to 6.